The units-of-measure setting is now read from the user settings as a `UnitsOfMeasure` value, and the volume helper still compares it against the old US option. The helper needs to use the current setting so that volume display and entry conversions keep working.

The helper turns liters into gallons for display and back into liters for entry. Each direction picks a factor by comparing `userSettingsSvc.UnitsOfMeasureSelection` against `UnitsOfMeasureOptions.US`. Going out, that match selects 0.264172 and anything else selects 0.219969. Coming back, it selects 3.78541178 and anything else selects 4.54609. The settings service now exposes `UnitsOfMeasureSelection` as a `UnitsOfMeasure`, whose first member is `Imperial`, so the old comparison no longer matches the setting's type.

The smallest fix is to compare against `UnitsOfMeasure.Imperial` in both directions and leave the factors and rounding as they are. I don't want to introduce a separate mapping. Mapping the new members onto gallon types is a product question, and it needs a look before anything more is done. The engine-data conversion compares the same setting to choose between `LITERS_TO_GALLONS` and `LITERS_TO_UKGALLONS`, so it needs the same swap to stay consistent. Its unsubscribe calls also need the `<UserSettings, bool>` signature so they match the subscription.

A test should pin down that, with the setting at `Imperial`, 10 L displays as 2.6 US gal. It should also check that 2.6 converts back to about 9.84 L, not 10. The other setting should be checked to take the UK factors in both directions.